The MVScheduler COM server keeps its own copies of native interop definitions: the POINT and MSG structs, the IClassFactory interface and the REGCLS flags. It also depends on System.Windows.Forms only for a window-message constant. Equivalent definitions now live in the shared WPFCore COM wrapper library. Drop the private duplicates and use the shared ones, so there is one definition to maintain and no type clashes between the two projects.

The COMServer file declares a sequential POINT struct, and a sibling file declares MSG, IClassFactory and REGCLS. To post the quit message when the lock count reaches zero, and in Exit, it casts WM.QUIT to uint. It also imports System.Windows.Forms, Microsoft.Win32, InteropServices and Security.Permissions, which it probably no longer needs. The SOLRELIO.DortaTro.WPFCore.COMWrapper namespace already provides these interop types plus a WindowMessages.WM_QUIT constant, so I can delete the local structs and switch the two PostThreadMessage calls over to that constant.

One edge case is name ambiguity. MeterVerification's message loop uses an unqualified MSG, and once it imports COMWrapper I will fully qualify it there. Other callers need the same care. The wrapper's CLSIDFromProgID takes the Guid by ref, not out, so the audit-trail code must start CatClsid at Guid.Empty. I also still need to check that the shared NativeMethod signatures match the existing call sites. As a test, I would confirm that releasing the last lock and calling Exit both still end the message loop.